The shared title-screen code has no tests for two things it does. The first is setting up the scenario and tutorial managers at startup. Those managers should be created once and should pick up the player's saved tutorial progress. Entering the title again must not replace the live tutorial manager or reset its in-memory progress. The second is the service-end notice, which should show its message with a single OK button that closes it. Both paths decide whether a returning player lands in the right tutorial state or is told the service has ended, so regressions there should be caught.

CommonTitle.ScenarioAndTutorialManagerInit is a coroutine that probably creates the ScenarioManager and TutorialManager singletons and seeds the tutorial's current progress from UsrData's saved tutorial progress. The behaviour I want to pin down is idempotence. A second run must hand back the same TutorialManager instance. It must also leave its working progress alone, even if the saved value has since changed. Otherwise, coming back to the title would throw away in-memory state. I also want to confirm that TutorialManager.RestoreTutorialProgress is how the saved value gets reapplied, and that PlayScenario calls its completion callback after the scenario finishes.

The test saves Organize_Start, runs the init coroutine on a throwaway MonoBehaviour, and steps one frame. It then checks that the ScenarioManager exists, that NowProgress equals Organize_Start, and that neither IsTutorialEnd nor IsTutorial_0 is set. Next it moves the working progress to End with UpdateNowWorkingProgress and overwrites the save with Tutorial_0. After running init again, it asserts the same instance and that IsTutorialEnd still holds. The "WaitSample" scenario gets 45 frames, which I expect is enough for it to finish, and then the callback flag must be true. Last, it starts RestoreTutorialProgress and checks IsTutorial_0 right away. That assumes the restore applies before the coroutine's first yield, and I still need to check that against the code.

For ShowServiceEndDialog, the test opens the dialog and checks the Dialog singleton's state. The text must be TI_D_serviceEnd_txt and there must be exactly one button, labelled TI_D_serviceEnd_ok. Invoking that button's callback must close the dialog. In the title code, the using directives for PelraVan.Module.Network, PelraVan.Module.Field and Holoville.HOTween look unused, so I'm dropping them while I'm there. The build should confirm nothing still depends on them. The test file needs PelraVan.Tutorial imported for TutorialManager.